The members of the delay-status enums in VehicleSettingsEnum are named inconsistently. The doors-off, headlight-off and exit-lighting statuses use upper-case underscore names such as SEC_0 and MIN_10. The engine-off status repeats its whole type name inside every member, for example STATUS_EngineOffPowerDelay_SEC_0. This makes the vehicle-settings controls awkward to read and easy to get wrong when copying one control to another. I want all these status values to follow one short PascalCase style. Each combo box must offer the same options as today, and each selection must send the same vehicle command.

This control builds its combo-box source from four availability checks on m_vehSet: DoorsOffEngineOffPowerDelayStatusSec0Available, then Sec45, Min5 and Min10. Each available option is added as a KeyValuePair whose key is the enum member cast to int and whose label is a fixed string such as "Sec 0". When the user picks an option, a switch on that int key calls the matching cmd_DoorsOffEngineOffPowerDelay method. The code refers to the enum values as STATUS_DoorsOffEngineOffPowerDelay.SEC_0, SEC_45, MIN_5 and MIN_10.

The problem is not in this control's logic but in the naming across the sibling enums. STATUS_EngineOffPowerDelay repeats its own type name in every member. STATUS_DoorsOffEngineOffPowerDelay, STATUS_HeadlightOffDelay and STATUS_ExitLighting use shouting-case underscore names. I am renaming these members in VehicleSettingsEnum to Sec0, Sec45, Min5, Min10, Sec30, Sec60 and so on. Every control that names them, this one included, has to follow in the same change or the build breaks.

The references here are straightforward. The four list additions and the four case labels move to the new names, and nothing else in the method changes. The display strings, the availability checks and the command calls all stay the same. The comment about replacing the source clearing the selection also stays.

I considered keeping the old names as obsolete aliases next to the new ones, which would let callers migrate gradually. But aliases would share values with the new members. Any switch that ended up naming both an alias and its new member would have two case labels with the same constant, which does not compile. Aliases would also leave two spellings in circulation, which is exactly the inconsistency I am trying to remove. A clean rename across every user is simpler. The other controls that need the same edit are the engine-off power delay, headlight-off delay and exit lighting controls. I still need to search the rest of the project for old member names in any other place that refers to them.

The rename must not change the numeric values, because the keys are cast to int and compared against the int from the selection. I need to confirm in the enum definition that each renamed member keeps its value. If a value were misassigned, a selection could fall through to the branch that only logs and never contacts the vehicle. A test should build the list with each combination of availability flags and check the keys and labels offered. It should then select each option and check that exactly the matching cmd_DoorsOffEngineOffPowerDelay method is called, with the same checks for the sibling controls.